The public `FromJson` and `ToJson` methods on CIM classes such as `CIMUniqueValue` take settings types that are spelled out under an internal namespace. Callers who want to control serialization have to write out `ArcGIS.Shared.Internal.CIM.JsonSerializationSettings` or `JsonDeserializationSettings`. That exposes an implementation namespace through the public surface. It is also inconsistent now that these settings types are being placed elsewhere.

The goal is for every CIM class to accept `JsonSerializationSettings` and `JsonDeserializationSettings` by their plain names. JSON output and round-tripping should stay as they are.

Today `CIMUniqueValue` names the settings types by their full `ArcGIS.Shared.Internal.CIM` path in four places: the internal `Serialize` and `Deserialize` overrides, the public static `FromJson`, and the `ToJson` override. The settings types are being taken out of that internal namespace. Once that happens, these full-path references stop resolving. They also tie the public signatures to an internal name.

The fix is to refer to them simply as `JsonSerializationSettings` and `JsonDeserializationSettings`. One sibling class writes `global::JsonSerializationSettings`, which suggests the types are probably meant to sit at the global namespace. If so, an unqualified name resolves from inside `ArcGIS.Core.CIM` without needing a using directive.

I am not moving `JsonUtils`. The bodies still call `ArcGIS.Shared.Internal.CIM.JsonUtils.FromJson` and `ToJson`, and the members `TrySetSimpleArrayMember` and the field-value handling are untouched. Only the parameter types change, and the `= null` defaults on `FromJson` and `ToJson` stay in place.

Because `Serialize`, `Deserialize` and `ToJson` are overrides, their parameter types must match the base declarations exactly. The base class and every derived CIM class therefore have to switch in the same step, or the build breaks with mismatched overrides. That includes `CIMDisplayFilter`, `CIMDiscreteVariable`, the IPS configuration classes and others. The `new`-hidden static `FromJson` methods on the IPS classes need the same treatment.

One thing still needs a look: whether any namespace imported in these files declares another type with one of these two names. If one does, the plain reference becomes ambiguous.

A test should round-trip a `CIMUniqueValue` whose `FieldValues` is set. It should check that the values are still written as a plain string array and read back intact, with both null and explicit settings. A successful compile of all overrides is the other guard.